When the interfaces tab is open and the app connects again, the communication page gets narrower each time. It loses about a scroll bar's width on every connect. The page should keep the same width however many times it connects, so the layout stays stable.

Right now ShowPage clears the panel and adds the page exactly as it arrives. The page anchors itself left and right, so it keeps its offsets from the panel edges. The panel probably has a scroll bar showing while the old page is swapped out. When that happens, the new page's right edge gets set relative to the narrower client area, so each connect shaves off a scroll bar's width. I'll set the page to DockStyle.Fill before adding it, which is how 004 shows a screen. Then its size comes from the panel's final client area instead of from anchor arithmetic. Tweaking the anchors or the scroll settings would only treat the symptom. Passing null must still leave the panel empty.

The test should open the form, switch to the interfaces tab, connect once in Mru demo mode, and pump events. Then it records the CommunicationView's width. It should connect twice more and check the width hasn't changed, because a single reconnect might not make the drift show up reliably.